Loading a delimited text file from a script without the preview dialog, and without giving row or column ranges, does not read the whole file. The scripted call should take every data row and column, matching what the preview selects by default, so that scripted imports give the same matrix as interactive ones.

Today the load routine validates the column range, then passes rowSelectionRange and colSelectionRange straight to LoadMatrix. When a script calls LoadFile with only options such as treat_consecutive_separators_as_one, the ranges probably arrive as empty strings. LoadMatrix then gets nothing useful to select from, so the whole file is not read. The preview avoids this by filling in full ranges before it calls the loader. I want the loader to do the same thing: read an empty range as "everything". I could make LoadMatrix itself treat an empty range as "all", but LoadMatrix's behaviour and other callers still need a look, so I keep the fix here.

Right before LoadMatrix is called, an empty row range becomes "1-N", where N is GetRowCount(filename) minus colHeader. An empty column range becomes "1-M", where M is GetColumnCount, using the same delimiters and quote options, minus rowHeader. Header rows and columns are therefore left out of the count. The new default comes after the column-range check, so that check probably still sees the empty value, and that needs confirming. A test should call LoadFile with no ranges. It should check a 3×3 result, the row and column headers, one value, and a NaN cell, all matching the preview-driven load.